The button setup code across the menu behaviours is hard to read. Local variables carry meaningless names such as num, num2 and num3, and array. In one button class the tuneUpSize outputs are called first_border and second_border, which is misleading. Anyone trying to follow how buttons are scaled, or how the level number's digit sprites are laid out, has to reverse-engineer each value. I want these locals given descriptive, consistent names everywhere tuneUpSize is called and in the level-number layout. Behaviour must stay exactly the same. This is purely a readability cleanup so future layout fixes are less error-prone.

In LevelButtonBehaviour, the setup routine calls tuneUpSize with two out floats named num and num2. It then clamps num2 against Screen.height / SCENE_HEIGHT, multiplies by 0.8, caps it at 1, and uses it for both the x and y of localScale. Judging from the other callers, the first output is a width-based scale and the second is height-based. LanguageButtonBehaviour and StoreButtonBehaviour multiply positions by the first value, so I'll name them widthScale and heightScale. ArmyButtonBehaviour calls the same outputs first_border and second_border, which says nothing about what they are. It should get the same two names so every caller reads alike. UpgradeButtonBehaviour and SkillUpgradeButtonBehaviour ignore the outputs, but they should match too.

setupLevelNumber has the same problem on a smaller scale. It turns Id + 1 into a char array, which I'll call digits. Each char becomes a digit index into LevelsDisabled or LevelsNormal. Two running values place each sprite. The first, num, is the right edge of the last sprite placed, which ends up as the total number width used to centre the level object around LEVEL_POS. The second, num2, is a fifth of the previous digit's width, subtracted so digits overlap slightly. I'll name them numberWidth and overlap. The first digit sees overlap of 0, and the final centring still uses the accumulated right edge. That keeps the half-width shift identical.

I'm deliberately not touching anything else. I won't extract a helper for the repeated tuneUpSize boilerplate, reorder the min/clamp arithmetic, or rename the odd DIGHT_POS field. Any of those would widen the change past a pure rename and risk layout regressions. DIGHT_POS may be referenced elsewhere, so it needs a separate look. Other callers of tuneUpSize in files I haven't opened probably deserve the same treatment for consistency.

Because this is a rename only, a test should pin down that the outcomes don't change. Level buttons with one, two and three digit numbers should produce the same child localPosition values and the same level container offset as before. Button localScale should also match on a given screen height, including the case where the 1f cap applies.